Kissle only finds its UI and plugin components when it is started with the working folder set to its own install folder. If it is launched from a shortcut, another folder or a script, the component assemblies that sit next to it are not found and no UIs or plugins register. A Kissle-marked assembly that exports an abstract class implementing IKissleUI or IKisslePlugin also causes problems, because an abstract type cannot be built. Discovery should use the application's own folder regardless of where it is started, and it should register only concrete classes.

Startup currently lists the "*.dll" files in Environment.CurrentDirectory and loads each one with Assembly.LoadFrom. That ties discovery to the process's working folder, which the launcher controls. Kissle's own folder is AppDomain.CurrentDomain.BaseDirectory, so I'll search there instead. The Path.Combine call also needs the same base. Since GetFiles already returns full paths, the combine leaves them unchanged, but it should match the search root so nothing looks inconsistent.

The second issue appears inside the type scan. Any exported class that is assignable to IKissleUI or IKisslePlugin gets passed to KissleComponentInfo, and that builds it with its parameterless constructor. For an abstract class this throws. The exception is swallowed per file, so components already added from that assembly stay, and every later type in the same assembly is lost. An abstract base declared before a real plugin therefore hides the real plugin. Adding !type.IsAbstract to both the UI branch and the plugin branch fixes this where it starts, instead of relying on the catch. I'll keep the UI-before-plugin precedence, and I'll rewrite the comment so it says that only non-abstract exported classes register.

The test should write a Kissle-attributed assembly into the base directory. It should hold an abstract plugin subclass ahead of a concrete one, and then start Kissle with the working folder pointed somewhere else, such as the temp path. The test should then check that the concrete extra plugin registers next to WordCountPlugin. Load order across files isn't guaranteed, so compare the names after sorting them.